The template-matching tool is unreliable in two everyday cases. After a successful run it reports a match count of zero, because the count comes from a score list that nothing ever fills. That breaks any minimum-count check downstream. Saving a model and loading it into a new tool also fails outside Windows, because paths are glued together with backslashes. The count should equal the number of matches found, and a saved model, including one with a non-ASCII name, should reload and find the same match.

Right now `Params.Outputs["Count"]` is set from `scoreList.Count`. The comment next to it already admits that no scores are ever added, so Count is always zero however many centres were found. The centre lists (`colList`, `rowList`, `angleList`) each get one entry per match, so `colList.Count` is the honest count. Score stays empty, and I will say so in the comment rather than invent values for it. Save and Load build paths with `"\\"`, and ModelID's property setter, load and save do the same. On a platform with a different separator that yields one odd file name instead of a directory, so the JSON and the `.bmp` end up in different places than Load expects. I will use `Path.Combine` everywhere the pieces are joined, including ModelID, instead of swapping in `Path.DirectorySeparatorChar`, since Combine also copes with a trailing separator on the directory.

The Save comment says `Params.Inputs.Add("ModelType", …)` throws because the constructor already sets that key. I need to confirm what that Add actually does with an existing key, and make the comment match. If it really throws, Save can never succeed whatever the paths are. Tests should cover several things. A run on the pattern image should give Count 1 with the centre near (100, 80), and a rotated copy should recover the angle. Saving under a name like "模板" and loading `<dir>/模板.json` should give back a 60-wide template that still matches. Noise with MinCount 1 should fail on the count, and running with no model should report "未创建模板".